The PCSC wrapper gets its UTF-16 encoder as `ASCIIEncoding.Unicode`. That works, but it reads as if ASCII were involved when the conversion is really UTF-16. Reader and group name conversions should state the encoding plainly, so future maintainers are not misled about how names reach the native smart-card calls. The bytes on the wire must stay exactly the same.

Today the group-list building, the reader-list parsing and the group-list parsing all call `ASCIIEncoding.Unicode`. `Unicode` is a static property inherited from `Encoding`, so going through `ASCIIEncoding` returns the same UTF-16 little-endian encoder and adds nothing. It only suggests ASCII handling, which clashes with the nearby comments about two-byte zero terminators and multi-strings. Accessing a base static through a derived type is also the kind of thing analyzers flag. I will refer to `Encoding.Unicode` directly. Switching to `Encoding.ASCII` or a fresh `UnicodeEncoding` instance would change behaviour or allocate needlessly, so I won't.

Nothing about the bytes changes. Names still end with two zero bytes, whitespace-only group names are still skipped, and `Split((char)0)` still yields the empty trailing pieces that the loops discard. Another file uses the same pattern for the reader byte count and buffer, so I will change it there too. I should also check that `System.Text` is already imported wherever `Encoding` is now named. A test should confirm that a non-ASCII reader name survives the round trip and that a list like "A\0B\0\0" still gives exactly "A" and "B".